The scene-building code that sets up scripts that call photonView has to remember, every time, to put a PhotonView on the same object right after adding the script. That pairing is repeated across the menu, lobby, game, result, single-player, start and zombie-stage scenes. When it is forgotten, the scene builds without complaint, but the script fails at runtime once it touches photonView. I want attaching such a script and getting its PhotonView beside it to be one step, so the pairing cannot be split or forgotten. Every scene should still end up with the same components as it has today.

Today each networked script is attached with Add<T>(go), and then there is a separate View(go) call on the same object. View is a thin wrapper over Add<PhotonView>. This pair shows up for PhotonManager, LobbyManger, LobbyInfo, WindowInRoom, WindowFalse and RoomChatMod here. The other scene builders use it the same way for the player's held-weapon and legs objects, MultiGameData, MultiReload, MultiResult, SinglePhotonManager, StartPhoton, ZombieSpawn, WallHp and others. Nothing ties the two calls together, so a new script can easily be added without its view. Sometimes the result of Add is used inline, as in Add<ZombieSpawn>(spawner).ZombieSpawnNum = ..., with View on the next line. That makes the pairing even easier to drop.

I'll add a small generic helper next to View that adds T, then adds the PhotonView, and returns the script. It keeps the same constraints as Add, Component and new(), so every call site that already compiles with Add<T> compiles with it too. It also returns T, so the inline assignment forms stay one-liners. I'm keeping the order the same as today, script first and view second. That way the component order on each GameObject does not change, which matters if anything later looks components up by index or if Awake ordering depends on it. I considered making View generic or having it return the script, but View is also used alone for objects with no script. I'd rather keep that meaning clear.

Some places add plain components next to the pair, like the AudioSource on RoomChat or the Animator and AudioSource on Legs. They stay separate calls made after the helper, so their position after the view is unchanged. Objects that get a script but no view, such as ZombieGimic, UnityAdsManeger and ZombieNextScene, must keep using plain Add. I'll change only the sites that already pair Add with View on the same object. The helper has to be reachable from all the scene-builder files in the Host namespace. That probably means the same partial class, which I still need to confirm.

For tests, I'd build each scene and check that every object that had a script plus PhotonView still has both, in the same order. I'd also check that no object gains a PhotonView it didn't have before. One direct check is that each typed script is still found via GetComponent on its object with a PhotonView sibling. Another is that the SingleScene objects and the zombie spawners keep their assigned field values.